The camera white-balance service wrapper is hard to read and review. Its native imports use placeholder parameter names such as p0 and p1, so the call sites don't say what each argument is for. The constructor's parameter is called "handle" even though it receives the camera driver. The open routine compares the native result against a bare 0 rather than the project's existing success-code constant. The detect routines use temporary-sounding, over-qualified local names. I want these names to say what they mean, with no change in behaviour or in how the native library is called.

The class wraps a set of cdecl imports from lgwbservice.dll. Four are declared with positional placeholder names: WBS_LiveView(int p0), WBS_DetectMonitor(WallInfo p0, int p1, int p2), WBS_Measure(WallInfo p0) and WBS_DetectMonitorMulti(WallInfo p0, int p1). The call sites show what those arguments really are. DetectMonitor gets the packed wall struct plus curRowIdx and curColIdx from args.WallInfo. DetectMonitorMulti gets the struct plus args.WallInfo.ImageIdx. LiveView takes a control value. I'll name them wallInfo, rowIdx, colIdx, imageIdx and control so the declarations describe themselves.

Renaming parameters on a DllImport is safe for the native side. Marshalling is by position and type, and the entry point is resolved by method name, which I'm not changing. All of the renamed externs are private, so no caller elsewhere can be using named arguments against them. WBS_Open is public, but I'm leaving its signature alone.

The constructor parameter is different. CameraWBService(CameraInterface handle) is public, and "handle" wrongly suggests a window or native handle when the value is stored in m_driver. Renaming it to driver fixes that. But any caller that passes it as a named argument (handle: ...) would stop compiling, so I still need to search the project for that. Positional callers are unaffected.

In the open path, the result of WBS_Open is compared with a literal 0 before isOpened is set. I'd rather compare against CameraManagerObject.WBS_RETURN_OK, which names the success code and keeps this check in line with the rest of the manager. Before I switch, I need to confirm that the constant already exists and that its value is exactly 0. Otherwise the meaning of "success" would quietly change, and a failed open could latch isOpened, which the existing comment depends on not happening. Because isOpened is static and shared by all instances, getting this wrong would affect every instance.

Inside the two detect methods, the local is declared as CameraWBService.WallInfo tmpWallInfo. The class qualifier is redundant because the code sits inside the class that declares the nested struct, so plain WallInfo resolves to the same type. I should check that no other WallInfo type is in scope through a using directive. The args.WallInfo property is accessed through args, so it doesn't clash with the type name. "tmp" adds nothing, so wallInfo is clearer, and it matches the new parameter name on the imports. The field copies (row, col, width, height), the index reads, the native call and the Update_Camera_Image call afterwards all stay the same.

None of this should change behaviour, so a test should pin that down. A successful open should set the shared isOpened flag. A non-success return should leave it false so the next request retries. Both detect paths should still pass the copied dimensions and the right row, column or image index through to the native call. At minimum, the project has to build cleanly after the constructor rename so that any named-argument callers surface.